Several property-bar and menu paths in the floor-plan editor are wrong. Typing a size, rather than a percentage, for a window's middle pane is ignored. Applying an opening's properties checks the length box against the width, which can block the edit. A rejected stair step size still moves and resizes the stair. The stair rails choice is never saved. The Options menu with the snap and wall-length toggles never appears. New does not reset the current sheet or redraw. Cutting or deleting a wall leaves other walls glued to it. All of these should behave as a user expects.

In the apply handler for windows, a middle-pane value containing % is stored as a percentage. The else branch only runs for Window.OPENING, and it parses pbt_length rather than the angle box, then checks the result against f2. So a triple-pane window given a plain size like 10" keeps its old pane width. An opening gets a size test it has no use for, and when that test fails it shows "Middle pane size is illegal!" and its move is lost. The fix is to test Window.WINDOW in that branch and parse the cleaned pane string. Openings then skip the middle-pane logic, and a window's plain size is bounded by 0 and f2.

The stair problem is one of ordering. The shape apply code sets x0, y0, length and the rest before it reaches the stair branch, where the step size must lie between 4 and 30. A rejected value returns early, so the shape is already half-changed and recalc is skipped. I want to parse pbt_endx and run the range check, only for Shape.Stair, before any shared field is assigned. On failure it shows the message, restores the text from the stair's current stepsize, and returns. That is simpler than snapshotting and rolling back every field. The stair branch then just assigns the value it was given. That branch also never reads the rails combo, so I set stair.rails from pb_box.SelectedIndex == 0. A spiral stair set to "No Rails" should keep rails false after apply.

The Options menu m5 is filled with items but never added to the strip, so I add it between m4 and m6. The snap toggles are wired to mi_settings, and plain Paste picks its target from whichever of shape, wall or window is selected. I am moving those handlers into an options object that holds the three toggles, the three paste handlers and the form. The shape and wall paste bodies become private methods, loadShape and loadWall, so the object and the specific paste items share one placement routine. That routine keeps the quarter-panel offset divided by zoom, and it rebuilds a pasted wall's end from its length and angle. The Edit menu also gets a DropDownOpening handler bound to the wall and shape paste items. Its type name, k, is unclear to me and needs a look. Whether the new Paste follows copymode or the selection also needs checking in that type, not assuming.

New file replaces sheets and clears the lists, but cursheet still points at the old sheet and nothing repaints. So I assign cursheet to the fresh sheet and call redrawer afterwards. Otherwise later sheet operations work on a stale object and the old plan stays on screen.

Cut and Delete on a wall only remove it from walls, and the cut branch's comment says glue references other walls hold to it are not cleared. Calling wall.delete() before the removal, in both places, should drop those links. I still need to confirm that delete does exactly that and has no other side effects.

Tests should pin these down. A window's pane switches between 50 % and a 10" size, with percent flipping and panes staying at 3. An opening moved to 20' applies with no message. An out-of-range step size leaves the stair untouched. The rails choice persists. A wall apply with a bad width is refused and its field restored. Cutting a glued wall leaves no dangling glue, and New resets cursheet.